The sync module catalog items (PXIe-6674T, PXIe-6672, PXIe-6674, PXI-6683, PXI-6683H) each hard-code a discovery name string and a product ID in their hardware identifier metadata. Other code that needs these values has to repeat them. There should be one shared source for these identifiers so they cannot drift apart.

Each sync module catalog item currently passes literals to WithHardwareIdentifierMetadata. For the PXIe-6674T that is the name "NI PXIe-6674T" and product ID 0x7405. The siblings do the same: 0x72fb for the 6672, 0x7406 for the 6674, 0x75e5 for the 6683 and 0x75e6 for the 6683H. Anything else that matches discovered hardware against these names or IDs probably has to repeat the literals, and a typo in one copy would break the match without any warning. I plan to move these values into a shared SyncCatalogConstants class as const fields, one discovery name and one ID per module. Attribute arguments must be compile-time constants, so const works here and static readonly would not compile.

The vendor string "National Instruments", VendorId.NationalInstruments and the 0x10d3 value are the same across all five items. I'm leaving those as they are to keep this change small. The other attributes and the class bodies stay unchanged. Each constant has to keep exactly its current value, including the "NI " prefix and the hex ID. A test should check that every catalog item's exported hardware identifier metadata still reports the same name and product ID as before.